The test comments in the Prirarix test suite start with labels like "Job 3" or "Job 16" that point to a numbering nobody reading the tests can see. They should describe only the behaviour each test checks, so they read on their own.

In the JornadaTests class, the comment above each test opens with a "Job N" label. TotalDeHoyYJornada's comment also says "Job 3 y la regla del total de hoy". These numbers mean nothing inside the code. A reader can't follow them, and they would drift if the list they refer to ever changes. The rest of each comment already says what the test asserts: the total without the "Pincho" entry in the "(2h 5m)" form, the previous workday (Friday when today is Monday) taking Desktime figures while keeping its Everhour time, and the log trimmed to its last 50 lines when it reaches 1000.

So I drop the prefix and capitalise the first word that remains. For the first comment I rephrase it to "El total de hoy" instead of just cutting the number. I keep the wording otherwise unchanged. The same cleanup belongs in the other test classes (FormulariosTests and the rest), so no "Job" label is left anywhere. Only comments change, so there is nothing new to test, and the existing tests should behave exactly as before.